Several scene-building classes each carry their own private copies of the same small helpers: a sprite-backed button wired to a method, a button that opens or closes a panel, an Animation with blank named clips, and a named blank AudioClip. These copies have already drifted slightly in signature and return type. The shared scene-building helper class should offer these once, so every builder builds these pieces the same way and fixes land in one place.

Today MapRewardPanels has Btn (with an unused active flag), Opener, Anim and Clip. MapScene has its own Btn that returns the UIButton, a Closer hard-wired to "ButtonClose", and an Anim that returns the Animation. AudioSetup has a third Clip. All the button helpers repeat the same sequence of Obj, a UISprite named "button", and then a Button call or an UIButton onClick. SceneKit already provides Obj, Sprite and Button, so the natural move is to add SpriteButton, Opener, AnimClips and Clip there, built on top of Sprite, and delete the local copies. Every call site I can see neither uses the returned UIButton or Animation nor passes active, so returning the GameObject, or nothing, costs nothing. I use the new names AnimClips and SpriteButton because a bare Anim or Btn would clash with, or read oddly beside, the existing SceneKit members.

Callers reach these helpers through "using static SceneKit". AudioSetup qualifies the call explicitly because it does not seem to import SceneKit statically. The unused Asset helper in MapRewardPanels can be removed as well. ServiceSetup's hand-built inactive child can switch to SceneKit.Obj too. I still need to check that MapScene's Closer callers are moved over to Opener(panel, "ButtonClose", panel, false). A test should confirm three things: the buttons get a "button" sprite and call the right method with arg, an opener toggles its panel, and each clip name is registered with a length of 0.2.